In the market-price software view, the download-software panel sometimes shows the same tools twice, and the splash screen closes or the panel's layout resumes too early while the file list is still loading. Each tool should appear only once, and loading should finish cleanly.

Right now, while the code waits for the file list, the loop polling Funcs.Is是否已获取文件列表 calls flp下载软件.ResumeLayout() and SplashScreen2.EndDisplay() on every pass, between 500 ms sleeps. Those UI calls do not belong inside a wait. They resume layout and end the splash repeatedly before the list exists. I will reduce the loop to the sleep alone and leave resuming layout and closing the splash to the code after the loop. I still need to check that this later code really does both. If it does not, I need to add them there, once.

The duplicates come from the market-price branch. When FilterManager.Enum软件类别 is 市场价软件, it passes userPage1.GetPageData<Tool>(_TToos) straight to ShowInfo, which can add tools that are already on the panel. I could clear the panel first, but this path may simply be a second trigger for the same page. So I will skip ShowInfo when the page is null, or when any of its tools is already in flp下载软件.Controls, matched by ContainsKey on the tool's Guid. This assumes controls are named by Guid, which I should confirm. An empty page still reaches ShowInfo. A test should render the same page twice and check that each Guid appears only once.